The journey tests set up a fresh game by writing a fixed set of saved preferences: galaxy seed, season, stage, side A and side B progress, exit lid, saved position, fuel units, and visited and named stars. The navigation tests already have an equivalent setup helper, so the same save state is defined in two places. If one copy changes, the two suites quietly start from different galaxies or progress. The journey tests should build their starting state from the one existing helper in the navigation tests, so both suites always describe a new game the same way.

Right now JourneyTests has a private static NewGame(sideA, stage, sideB = 0). It writes PlayerPrefs for a new game. It pins GalaxySeed to "000022" and Season to "1". It sets Stage, SIDEA and SIDEB from its arguments. It clears GalaxyMaps, exitLid and FuelUnits, sets ppos to "noPositionSaved", and sets VisitedStars and NamedStars to an array holding only -1. Five tests call it before loading NAVIGATION or SIDEA: (4, 4), (0, 3), (6, 6), and (7, 7, 1) twice.

The problem is duplication. NavigationTests probably carries its own NewGame with the same shape, since no other file needs to change for JourneyTests to call it. Two copies of "what a fresh save looks like" will drift. Someone adds a new preference key to one, or changes the seed, and the journey tests then run against a different galaxy than the navigation tests. A failure in one suite would no longer say anything about the other.

The simplest fix is to delete the local copy and call NavigationTests.NewGame at each of the five sites with the same arguments. I prefer this over moving the helper into the shared GameTest base class. That would touch more files for no gain right now, and NavigationTests already owns the helper and is its natural home.

Before relying on it, I need to check a few things in NavigationTests.NewGame. Its signature has to accept the optional third argument for sideB, because two tests pass 1 there. It has to be reachable from JourneyTests, so static and not private. And it should write the same keys and values as the copy I'm removing, especially the "000022" seed. The tests depend on that seed: they index Mission.starSystem[2] and derive ppos from the mirror moon's name. If the helper differs in any of these, I should reconcile that in NavigationTests rather than keep a second version here. No other code in this file should need to change. The Mission, Shown and Errors helpers stay as they are, and so do the test bodies after the setup call.

For verification, the behaviour should be unchanged, so the existing five journey tests are the check. They should pass as before, still finding the same star at index 2 and the same mirror moon. The navigation tests should also still pass, since their helper is untouched. If a journey test now fails, that points to a real difference between the two former copies. I should resolve that difference in the shared helper, not paper over it.